In the deleted-items lists, the name column for document filters, and for the other deleted entity types, shows the entity type's name for every row. It should show each deleted item's own name, so users can tell which record they are looking at and restore the right one.

The display info for deleted document filters builds its name binder, binderName, from vm.DeletedItem.EntityName. That field gives the kind of entity, not the specific record, so every row in the list probably reads the same. A comment in a sibling display info describes the name column as showing ItemName while the binder reads EntityName. That mismatch looks like the root cause, and the same pattern repeats across the DEL_* display infos for documents, kinds, persons, organizations, relations, categories and keywords.

The smallest fix is to point the binder's lambda at DeletedItem.ItemName. The binder type and its string result stay as they are, so the grid setup built from binderName needs no other change. Adding a new binder or changing the column definitions would spread the fix for no gain. I'll make the same change in every sibling display info and correct their comments that say the entity name is shown. A test should check that two deleted filters with different item names show different values in the name column. It should also cover how an item with an empty ItemName is displayed.